Code that walks the top-level words of a source SQL query uses different names for the same two things: the word's text and where it starts in the query. Depending on the file, these are called Word, Offset, Start or Position. The join lookup on the raw navigation also labels its result as a table and a column, but it actually returns a join role and a condition. Please settle on one clear naming across these callers and give the join result accurate labels, without changing how any query is parsed or rewritten.

Every clause-level decision in SourceRawNavigation goes through the sequence of top-level words from SourceReadTableQuery.TopLevel. That covers finding LIMIT for limitOffset, checking for UNION to route to SourceRawUnion, locating FROM and the first WHERE/GROUP/HAVING/ORDER/LIMIT to cut out fromSql and the select list, and slicing GROUP BY. Here each element is read as Word for the text and Offset for the position. SourceRawOwnerAlias reads the same kind of element through SqlForms.TopLevel but uses Start for the position. SourceRawDraftScope already reads Position next to Word. So one concept carries three position names and one vague text name, which makes each caller harder to read and easy to get wrong when code moves between files.

I am settling on Text and Position everywhere. Position is already what one caller uses, and it describes an index into the SQL string better than Offset or Start. Text is the literal token, and that reads more naturally than Word in checks like part.Text == "LIMIT". I considered keeping Word and only unifying the position name, but that would leave the tuple half-renamed. I also considered adding aliases so old and new names both work. That would keep the inconsistency alive instead of removing it.

The JoinBinding pass-through on SourceRawNavigation currently declares its result as (Table, Column). The implementation in SourceRawOwnerAlias finds the JOIN for an alias, walks back over LEFT/RIGHT/INNER/OUTER/CROSS, and joins those words into a join string. From that, the result appears to be the join's role and its ON condition, not a table and a column. I am renaming the tuple elements to Role and Condition so the signature matches what comes back. Callers that read .Table or .Column on it need a look and will probably have to move to the new names.

Behaviour has to stay identical, and the edge cases all rest on default tuples. FirstOrDefault on a miss gives an element with null text and position 0, so the checks "limit.Text == null", "from.Text == null", "group.Text != null" and the "end == 0" / "groupEnd == 0" sentinels must keep working. They depend only on the default value, not on the names. The fixed skips stay as they are: +4 past FROM, +5 past GROUP, the 6 for SELECT, and +5 past UNION in the splitter. The same holds for the GROUP end search, which only considers words with a Position greater than GROUP's.

This touches every consumer of the top-level word element. That means SourceRawOwnerAlias (owner rewrite, Normalize, BindingTables, JoinBinding), SourceRawDraftScope, SourceRawUnion (leaf LIMIT caps, clause duplication check, branch splitting, tail start) and this file. The element definition behind TopLevel also changes, and it probably backs both SourceReadTableQuery.TopLevel and SqlForms.TopLevel. The compiler will flag any reference I miss, which makes this rename fairly low-risk.

Tests should pin down that nothing moved. A single SELECT with a subquery LIMIT should leave limitOffset at -1, while a top-level LIMIT should give its position. The identity rewrite should still insert __g5_native_row_key right before FROM, and fromSql should still end at WHERE or run to the end when no clause follows. A GROUP BY that names an output alias should still yield the same key. HAVING without GROUP BY should still be rejected. UNION queries should split into the same branches with the same tail. JoinBinding should return the expected role and condition for an aliased LEFT JOIN, and null for an alias that has no JOIN.